The FEA model import no longer compiles against the current shared geometry and surface-concept libraries. Several enumeration members it uses (the hull surface function type, the X and Z sweep directions, and two plane construction types) have been renamed there, so the import of a Sesam model into a structural part cannot be built or tested. The import should build again and produce the same concepts as before: outer shell and hull surfaces tagged as outer shell, bulkheads and decks swept along the right axis, and intersection and surface planes built the same way. It also needs automated coverage.

The import code builds its concepts from library enums. The outer shell surface object and the lofted hull surface get their `FunctionType` from `EnumSurfaceFunctionType.Hull`. Transverse bulkheads are made by sweeping a line at constant X along `EnumCoordinate.Z_Direction`. Decks and longitudinal bulkheads sweep along `EnumCoordinate.X_Direction`, and so does the piecewise plane cylinder from `CreateCylinderCommand.CreatePiecewisePlaneCylinder`. `GetInterSectionPlane` sets `EnumPlaneType.AlongAxis` before its switch on the projection, and the surface plane built from a point and the first plate's normal uses `EnumPlaneType.NormalOnPoint`. None of these names exists in the library now, so the file fails to compile.

The cause is a rename in the shared enums, not a change in behaviour. The fix is to use the current member for each one. `EnumSurfaceFunctionType.OUTERSHELL` is the outer shell function type, and the hull belongs to the outer shell. `EnumCoordinate.X` and `EnumCoordinate.Z` are the axis members. `EnumPlaneType.IntersectAxis` describes a plane that crosses an axis at a given value, which is what the switch sets up: constant X, Y or Z. `EnumPlaneType.PointNormal` is the point-plus-normal type. I am choosing by meaning, not by string similarity, because `AlongAxis` could be misread as a plane containing the axis. I should still check the enum's doc comments to confirm that `IntersectAxis` is the type where the value and axis give a plane normal to that axis, and that `OUTERSHELL` is what downstream code (probably meshing or export) expects where it used to look for `Hull`.

Another option would be an alias layer or extension constants keeping the old names. The code suggests this is not worth it. These are plain enum uses in a few creation methods, and an alias would hide the mapping and drift again on the next rename. Changing the call sites keeps each creation method readable next to the library it calls. The sweep ranges are unchanged: -1.0 to `extentZ` for transverse bulkheads, and `xPosMin` to `xPosMax` for decks and longitudinal bulkheads. So are the point arguments and the `true` flag of the piecewise cylinder.

Some edge cases stay as they are and should stay visible. `GetInterSectionPlane` still leaves the plane value and axis unset for any projection other than the X, Y and Z cases, and only its type is assigned up front. The surface plane's normal is still taken as given, so its sign follows the first plate's top face. I am not changing either here. The rename must not become a reason to alter orientation handling.

Other code moves with this. Other projects affected by the same library update, for example the hydrostatics GZ sampler, now use the library's rotation helper and the area function. That is a separate adjustment to the same library update. I also need to search the whole solution for any remaining uses of `Hull`, `X_Direction`, `Z_Direction`, `AlongAxis` and `NormalOnPoint` on these enums, and for code that compares a surface's function type against the old hull value.

For tests, the import needs a harness. That means a temporary workspace in the program's container, run silently, plus a structural part with no standard span that can be instantiated. It also needs a small generated Sesam input: a half box hull from x 10 to 30 with side, bilge, bottom, deck at z 10, a bulkhead at x 20 and a plate at x 30. The tests should confirm that the outer shell surface carries the outer shell function type. They should check that the transverse bulkhead surface lies at x 20 and extends in Z, that the deck is swept along X between the expected limits, and that intersection planes are of the axis-intersecting type at the right coordinate.